The SQL Server table class misbehaves in several everyday cases. A text query run on a table object that earlier ran a stored procedure still goes out as a procedure call, with the old parameters. Refreshing a read-only table duplicates its rows instead of replacing them. When a delete collides with someone else's edit, the concurrency handling fails instead of restoring the row with the other user's values. Rows reloaded after a conflict may also not come from the correct base table. The OleDb and SQLite classes need the same fixes, so all three providers behave alike on load, refresh and conflict handling.

Today the stored-procedure Load sets SelectCommand.CommandType to StoredProcedure and fills Parameters, and its own comment admits that a later text Load never resets that. The text Load only assigns CommandText and CommandTimeout. A table object that ran a procedure once will send the next SQL string as a procedure name and carry the old parameters along. The fix is for the text Load to set CommandType back to Text and clear Parameters itself, mirroring what the procedure overload already does for its own state. I'll also update the procedure overload's comment so it no longer says the type is never reset.

In both Load overloads, the updatable path calls FillSchema and then hands off to SqlCommandBuilder. FillSchema leaves m_dt without a meaningful name, but da_RowUpdated reloads the conflicting row from the base table by m_dt.TableName. I could parse the table name out of the command text, but that breaks on joins and aliases and tells me nothing for a stored procedure. It is more reliable to ask the server. A schema-only, key-info reader over the same SelectCommand gives a schema table, and I'll take BaseTableName from its first row. Both overloads need this right after FillSchema, so it goes into one private helper that opens m_con, reads the schema and closes it. This probably assumes the connection is closed when Load runs, and that the first column belongs to the table being edited. Both assumptions deserve a second look, especially for procedures with parameters.

Refresh fills a fresh table and calls m_dt.Merge, which matches rows on the primary key. A table loaded with bIsTableUpdatable false never goes through FillSchema and has no key, so Merge just appends and every refresh duplicates the rows. When PrimaryKey is empty, I'll call Clear before merging so the rows are replaced. Local edits can't be preserved without a key anyway, and such a table isn't saved, so bPreserveChanges has nothing meaningful to keep there.

In da_RowUpdated, when RecordsAffected is 0 the code builds the key from e.Row.ItemArray. For a row deleted locally there are no current values, so that read throws before the remote copy is ever loaded. Calling RejectChanges on a Deleted row first brings it back, so the key can be read and the row refreshed with the other user's values. The reload itself creates a SqlDataReader on the connection the adapter holds open during Update, and it is never disposed. If the row was deleted elsewhere, Read returns false, the indexer throws, and the reader stays open on that connection, which probably blocks any further command there. A using declaration closes it on every path.

The OleDb and SQLite classes share this shape, so each gets the same changes. After FillSchema they name the table from the schema reader. Before Merge they clear a keyless table. In their RowUpdated handlers they reject a deleted row and dispose the reader, and the SQLite handler disposes its command as well. None of them has a stored-procedure overload, so the CommandType reset applies only here.

The tests should pin down a few outcomes. A non-updatable table refreshed after an outside insert should report the new count, not a doubled one. Deleting a row that another connection changed should still raise the "has been updated from another one" error, leave the row present with the remote value, and leave its state Unchanged. For this class, a text Load after a procedure Load on the same object is also worth covering.